Several location, inventory, product and approval-workflow screens each repeat the same startup code that loads API credentials, the company ID and the current user, and registers that user for permission checks. The copies can drift apart. Every screen should get this context the same way, with no per-screen boilerplate.

Right now the search-locations activity's OnCreate sets up the action bar and content view, then calls GetAPIID, GetAPIKEY, GetCUID and GetCurrentUser and assigns UserPermissions.CurrentUser. The same block appears in the inventory, select-product, select-locations, contact-information and submission-questions activities. The submission-questions copy also sets MyEnvironment.Environment, which shows these copies are already drifting. I want to delete the block here and rely on the shared activity setup to fill these fields. The using for EvveDor.Mobile.Permissions was probably only needed for UserPermissions, so it can go too.

The risk is ordering. Later code reads these values right after the setup. In the sibling activities, UserFilesPath is built from CUID and AddDocumentHelper is built from APIID, APIKEY and CurrentUser. So I still need to confirm that the base class fills the fields and UserPermissions.CurrentUser, and ideally the environment, before the subclass body runs. I also need to confirm that nothing in this file still needs the Permissions namespace. A test should open this screen and check that APIID, APIKEY, CUID, CurrentUser and UserPermissions.CurrentUser are set before the first search or API call.